Some primary themes in the discourse XML never load. When a theme's Name element sits directly before its Description, the Description is silently skipped, so the theme never gets both values and is dropped. Every theme should load no matter how its elements are laid out.

The loop calls xmlReader.Read() on every pass. When it reaches a Name element, or a Description at depth 2, it pulls the text with ReadElementContentAsString(). That call already moves the reader past the end tag, onto the next node. The loop then calls Read() again and steps over that node. If Description comes right after Name with no whitespace node in between, the Description start element is never looked at. currentDescription then stays null and the theme is never completed. The same thing can happen in the other order.

I don't want to restructure this into a ReadToFollowing or XmlDocument parse. I'll keep the streaming loop and track whether the last branch already moved the reader; if it did, the next pass skips Read(). Then the node the reader landed on still goes through the element checks. The flag is cleared at the top of each pass, and the PrimaryTheme branch still relies on the normal Read(). A test should feed XML with no whitespace between Name and Description, and also the indented form, and check that each theme's name and description pair comes out.